Typing in the list view's search box should narrow the list to items whose text contains what was typed, treating every character literally. Today no test guards this, so wildcard or bracket characters could silently turn into patterns and show wrong matches.

The list's search goes through `FilterString` on `ListViewControl`, and I still need to check how that text becomes a filter. If it ends up in something like a LIKE-style row filter, then `*`, `%` and brackets are pattern characters unless escaped. A user searching for "No*th" would then see "North", and "[S]outh" would match "South" through a character class. That is surprising and hard for them to spot. I want a test that pins down the literal, contains-style behaviour so a later refactor of the filter code cannot quietly reintroduce pattern matching.

The test builds a real form so the control lays out and loads. It sets `AreaLevel` to 2 and loads the `AreaDefault` list with the shared `db` and `queries`. It then checks the texts in column 1 through the existing `Texts` and `List` helpers. "orth" must leave exactly "North", which shows that a partial, case-matching substring works. "No*th" and "[S]outh" must leave nothing, because neither string literally occurs in any area name. Only this test changes.